The code that relaunches the 64-bit License Utility keeps that executable's location in a variable named is64BitPath. The name reads like a boolean, but the variable holds a file path. That misleads anyone who reads or changes the relaunch logic. The variable should get a name that says it is the path to the x64 executable, with behaviour left exactly as it is.

Right now the code takes the CommonProgramFiles folder and strips " (x86)" so a 32-bit process reaches the 64-bit Common Files folder. It appends Welvidex and LicenseUtilityX64.exe and stores the result in is64BitPath. That value then goes to File.Exists, to ProcessStartInfo.FileName, and to the trace message logged when the file is missing. An "is" prefix promises a true or false answer, so a reader could take the File.Exists check for a test on the process's bitness. I am renaming it to x64Path, which matches the LicenseUtilityX64.exe file it names and stays short.

The rename is local to this block, and every use sits inside it, so I change all three uses together. The "Error: … not found." trace text prints the same value as before. I am making similar naming fixes in other GUI and utility files as part of the same cleanup, but none of them touch this variable. No behaviour changes, so there is nothing new to test beyond a successful build and the existing relaunch path.